The handler that deletes one specific table before the generic delete, together with its sibling deletion handlers, uses parameter types and members whose names are unclear. This applies to the per-company execution state, the table key, the table-name accessor and the company code field. Reading or reviewing this deletion logic means guessing what each one holds. I want these references to read as what they are, the company-deletion history, the table name and the company code. Behaviour, order of deletes and cancellation handling must stay exactly as they are now.

Right now the override of 꽀 takes a 꽒.꽒꼶 as execution state and a 꽒.꽒꾒 as table key. It returns at once if cancellation is requested. When by.꽀() equals a.gv.꾈꾐(), it runs ExcluirComDependentes, which first issues the dependent DELETE built from a.gv.꾕꼪() and 꾂꼴, binding @as.꽻꼫 under a.gv.꽷(). Then it calls base.꽀 with the table name cast to the key type. Every other table goes straight to base.꽀. The logic is fine. The problem is that the types and members it depends on are unclear names, and the other deletion handlers and their shared base are being moved to readable names in the same effort.

Because this class overrides a base method, its signature has to follow whatever the base declares. If the base now takes HistoricoExclusaoEmpresa and NomeTabela, leaving this override on the old names would probably no longer compile. So I change the parameter types in 꽀, ExcluirComDependentes and ExcluirDependentes. I could alias the old names with a using directive, but that would keep the unclear names alive in this file. Instead I add a plain using for 꽒 so the new type names need no qualifier. I leave 꽒.ExtensoesExecucaoComando.ExecutarComRetentativa qualified as it is; it still resolves. The name comparison becomes by.Nome, and the batch argument becomes @as.CodigoEmpresa. I need to confirm that Nome returns the same string 꽀() did, and that the explicit conversion from string to NomeTabela still exists. The special-case call depends on that cast.

Nothing observable should change. A test should pin down four things. The special table deletes its dependents before the table itself. Any other table reaches only the base delete. A cancelled token returns before any command runs. The value bound under a.gv.꽷() is the company code from the execution state.